The size formatter in the core utilities is hard to read. Its culture accessor is called `De`, which suggests German-only output, yet it follows `Lang.Culture`, and that also serves English. The gigabyte threshold is written as `1.073741824e9`, while the matching divisor next to it is written as 1073741824, so the two don't visibly match. I'd like this cleaned up so the code says what it does. Formatting output must not change in either language.

`Fmt` keeps a private `De` property that returns `Lang.Culture`. The size formatter uses it, so does `Gb`, and the number formats N2, N1 and N0 all take it as their provider. Because `Lang.Culture` changes with the active language, the name `De` is misleading: a reader expects German separators no matter what. I'll rename it to `Culture`, which says what it really returns. Keeping a short alias is the simpler choice over inlining `Lang.Culture` at every call, since it keeps each branch of the ternary chain tidy. The property is private, so the rename only touches this class: the five size branches and `Gb`.

The GB branch compares against `1.073741824e9` and divides by the integer literal 1073741824. The two values are equal as doubles, so writing the threshold as the plain integer changes no result. It just makes the threshold line up with the divisor and with the TB and MB branches. Boundary behaviour stays the same: exactly 1073741824 bytes still gives "1,00 GB" or "1.00 GB" depending on culture, and one byte less still falls to MB. A test should pin that boundary in both languages. It should also confirm that `Gb` and the signed output with "−" and "+" render the same before and after. Related tidying in other files, such as renaming a grants variable, is independent of this.